The ZipAgent diagnostic collector has several names that mislead readers. The method that only checks whether the agent service process is running is named as if it starts the service. The local variables holding zip command-line arguments and the list of agent log files have cryptic names such as exeznames, fileznames, tempznames and zipComputer. The file-version formatting also calls ToString with a culture on a value that is already a string, which keeps an otherwise unneeded import alive. The goal is to make the code say what it does, with no change in behaviour.

The entry flow creates a temporary folder, then calls StartAgentService, then gathers configuration info. StartAgentService does not start anything. It prints "Verifying if agent service is running..." and looks through Process.GetProcesses() for a process named "AgentService". Anyone reading the call site would think this step launches the service, which can lead to wrong assumptions about side effects. I'm renaming it CheckAgentServiceRunning. Its only call, in the main sequence, gets updated with it. The return type stays Process and its body and return values do not change. I should still search the project for any other callers, though I expect none because the method is private.

In the zipping routine, exeznames, fileznames and tempznames are argument strings passed to ExecCommand(Zip, ...). They do not hold file names. I'm calling them exeZipArgs, dataZipArgs and tempZipArgs to match the comments above each one: agent executables without recursion, the AppData data directories, and the temporary log folder. The string contents stay exactly the same. That includes the -S9r and -S9rj switches, the exclusion lists, and the extra -x *\\sqlite*.* filter when _agentServiceRunning is true. Only the identifiers change. In the zip-name helper, zipComputer holds the result of Directory.GetFiles(_destinationFolder, "Agent_*.txt"), so agentLogFiles describes it better. The logic of taking the first match and swapping ".txt" for ".zip" stays as it is, and so does the fallback to AgentZip.zip when nothing matches.

The version formatting is where a reader is most likely to hesitate. FileVersionInfo.FileVersion is already a string. string.ToString(IFormatProvider) just returns the same instance and ignores the provider, so passing CultureInfo.InvariantCulture suggests a culture safeguard that does nothing. Assigning vi.FileVersion directly gives the same value. The existing null check still leaves fileVersion as an empty string when there is no version, so the padded column output from string.Format is unchanged. After that, nothing else in the file uses CultureInfo, so the System.Globalization using can go. I'll confirm that by building, since a leftover reference would fail to compile.

I'm not changing method structure, adding helpers, or touching the command strings. A real behaviour change, such as actually starting the service when it's absent, would be a separate decision and shouldn't be mixed into a naming cleanup. The risks here are small: a missed reference to the old method name, or a typo in a variable that now appears in both the assignment and the ExecCommand call. The compiler catches both.

For verification, the useful check is that the output is identical before and after. The zip file name should be derived the same way from an Agent_*.txt file, with the AgentZip.zip fallback. The three zip invocations should receive byte-identical argument strings in both service states. The directory listing should show the same version text, and an empty column for files without version info. If these paths have no tests, probably the quickest guard is a test that builds the zip name from a temporary folder containing a sample Agent_ file.